The last-four-months chart counts completed subtasks by month number alone. A December from a previous year gets added to this December's bar, and the same happens for any month that repeats across years. Each bar should count only completions in its own month of its own year, so the monthly totals are correct.

Right now DateTimeManager.Compare(DateTime, int month) checks only dateTime1.Month == month. Its doc comment says outright that the same month of any year matches. LastFourMonths passes DateTime.Now.AddMonths(-k).Month into it, both for the entry labels and for the chart Entry values. So when a completion from a year ago has the same month number, it gets counted. The fix is to give the overload a year parameter and require Month and Year to both match. Each call site passes AddMonths(-k).Year along with the month, so a window that crosses January picks up the previous December under the earlier year. Every caller of this overload has to be updated, and I still need to check for callers beyond the view.

In this unit test the existing cases get a year argument. I'm adding a case where the month is the same but the year differs, which must return false. That case pins down the bug itself. The view test adds a completion dated now.AddYears(-1). Its expected counts compare on the "yyyyMM" string, so that completion from a year ago has to stay out of every bar.